The custom shortcut buttons for slots 39 to 46 on UserControl1 do not respond to clicks. The routines that save a slot's edited path or open its stored target exist, but clicking the slot buttons does not run them. A user who is editing a slot therefore cannot confirm the edit, and a user with a configured slot cannot launch its target. Each slot button should carry out its own save-or-open behaviour when clicked. The rest of UserControl1's numbered slot buttons need the same fix, so the control behaves the same way for every slot.

For slots 39 to 46, each of ZDY_Z39 through ZDY_Z46 decides what a click means from its ZDY_BO flag. When the flag is True, the routine copies TB_ZL's text into ZDYap, even if it is empty, and only leaves edit mode when the path is not empty. When the flag is False, it tries to open the stored target. These are plain Public Subs with no Handles clause. A button click therefore never reaches them, unless some other code calls them, and that still needs a look.

The fix I want is for each BT_Z button's Click event to reach the matching ZDY_Z routine. That routine is already written as the click logic; its doc comment even calls it the click handler. I will add a Handles BT_ZNN.Click clause to each one. The other way would be AddHandler calls in a constructor or Load handler, but that puts the wiring far from the routine and makes it easy to miss one slot. With Handles, the link sits on the declaration.

There is one catch. Handles needs each BT_Z button to be declared WithEvents, and designer fields normally are, but I should confirm that for BT_Z39 through BT_Z46. The routines also take no parameters. VB's relaxed delegate conversion accepts a parameterless Sub as a handler for an EventHandler event, so I do not need to add sender and e. Before I change anything, I must also check that no AddHandler already wires these buttons and that no Click handler is hooked up in the designer. Otherwise the fix could make a single click run twice, and in launch mode that would open the target twice.

The same gap exists for the other slots in UserControl1's other files, slots 1 to 7 and 16 to 20 among them. Those get the same Handles clause. The slots 16 to 20 file also writes Process.Start with the Diagnostics qualifier. That works only if System is imported, so I will shorten it to Process.Start, which is the form the other files probably already use. The empty-path behaviour stays as it is: ZDYap still ends up as an empty string, and the slot stays in edit mode.

A test should click each BT_Z button, 39 to 46 and the other slots, in both modes. In edit mode, a non-empty path should be saved and the slot should leave edit mode. An empty path should leave the slot in edit mode with the stored path empty. In launch mode, one click should make exactly one launch attempt, and a failed launch should be swallowed as it is now.